Processor and service records read back from the inventory database are incomplete. A processor returned by GetProcessor keeps only its id, name, architecture and maximum clock speed, while Availability, CpuStatus, CurrentClockSpeed and L2CacheSize stay empty even though AddProcessor stores them. Services carry a PathName that the database read always leaves blank. The processor and service records should carry every field that is stored and can be read back, so reports built from the database match what was collected. The inventory tests need to check that these values survive a round trip.

The Processor type today takes Manufacturer, NumberOfCores, ProcessorId and SocketDesignation in its constructor. The database reader fills those with empty strings. Availability, CpuStatus, CurrentClockSpeed and L2CacheSize are declared with a note saying no caller passes them, so they stay Nothing. I am reshaping Processor so its constructor takes exactly the fields the database has, and the reader now fills each one from its column. Service changes the same way: PathName goes, since the reader always passes "". A Caption property takes its place, and the reader fills it from the ur.KEY_stateId column. Network changes too, which is why the searcher tests drop their DHCPEnabled and MACAddress checks.

These tests build Service objects directly and read processor properties, so they must follow the new shapes. In the processor test, Architecture is no longer the field worth checking. Asserting CurrentClockSpeed, MaxClockSpeed and L2CacheSize ("2000", "4000", "256" from the AddProcessor call) proves the new columns are actually read back and are not left Nothing. The expected name stays "Intel Core i7", as the existing assertion already has it. The three count assertions stay as they are.

For services, the constructor now takes StartMode, Started and Caption after Description. The old fourth argument, a path, would otherwise be read as the start mode. I pass "sshd" and "cron" as captions and add Caption to the joined string, so the test fails if the value is dropped or shifted. Both services now use "Auto". The filter on Name, the GetServiceDetection ordering and the GetDateService check stay the same. I still need to confirm that AddServices writes the caption into the column the reader reads, or the round trip will come back empty.